The sale controller, and some code around it, has misspelled identifiers. The method that sets the sale start date is spelled "Shedule", and the local that holds the computed end of the sale has a garbled name. Both make the code harder to read and search. The names should be spelled correctly, in the comment that refers to the method as well. The sale timing, the dialog-once logic and the seconds-left result must behave exactly as they do now. This is a readability cleanup and should change no behaviour.

The controller schedules a sale through a private method named SheduleSale. It calls that method in two places: once with DateTime.Now plus firstSaleDelayHours when _saleStartDate is still DateTime.MinValue, and once with DateTime.Now when a full duration-plus-delay cycle has passed. GetSaleTimeLeftSeconds stores the start date plus saleDurationHours in a local called endunSaleDateTime. If now falls inside the window, it returns the truncated seconds remaining, and otherwise it returns -1. The only problem is spelling. None of the logic is wrong.

I'm renaming SheduleSale to ScheduleSale and endunSaleDateTime to saleEndDateTime. I'm also updating the comment in ShowSaleDialog that names the method, so that it doesn't point at a name that no longer exists. I'm deliberately keeping everything else the same: the comparisons (>= start, <= end), the (int) truncation that gives 0 exactly at the end, and the -1 sentinel. Because the method is private, no other code calls it by name, so the rename stays inside this class. The same pass fixes similar typos nearby: the interstitial ad timestamp field, and the test notification id constant that was named "Text". In that notification class I'm also folding the two-step seconds calculation into one well-named local. That is still pure renaming and restructuring, with the same > 60 guard and the same + 60 delay.

Since none of this is meant to change behaviour, a test should pin the existing results of GetSaleTimeLeftSeconds. It should return -1 before the start and after the end, a positive count inside the window, and 0 at the exact end. A build is the main check that no reference to the old names is left, including any in editor or serialized references that probably deserve a quick look.